When a category, subcategory or category model form is opened from the category tree, the selected node (or, when editing a subcategory, that node's parent) is passed in through a generic neutral data slot. The form should instead receive that node as its category context, so it opens tied to the right tree position.

Right now both handlers assign the tree node to the form's DatoNeutro. In the subcategory path it is lnodSeleccionado when secSubnivel is set, and lnodSeleccionado.Parent otherwise. The model path always hands over lnodSeleccionado. DatoNeutro is a catch-all slot, so what the form does with the node depends on how it reads that slot. A typed category entry point states the intent directly. I'm switching all three assignments to the indexed Categoria(False) setter and keeping the existing choice between the node and its parent exactly as the comment describes.

I still need to check that both lfrmCategoria's form type and frm_alCategoriaModelo expose a writable Categoria with a Boolean index. I also need to confirm what False selects there. A top-level node has a Nothing Parent, so the setter may need to tolerate Nothing. A test should open each form from a root node, from a child node, and in edit mode, and confirm the parent category each form ends up with.